Dependency property registrations wrap their change callbacks in an explicit `new PropertyChangedCallback(...)`. This is noisy boilerplate that makes the metadata declarations harder to read. It is also inconsistent with how modern C# code is written. The registrations should use the shorter method-group form, with identical runtime behavior: same defaults, same metadata options and same callbacks.

In LayerDrawingVisual, IsVisibleProperty and IsUpdatingProperty each build a FrameworkPropertyMetadata with a default of true, BindsTwoWayByDefault, and a callback wrapped in an explicit PropertyChangedCallback delegate around OnIsVisibleChanged and OnIsUpdatingChanged. The same pattern shows up in ColorControl's ColorProperty. That control uses PropertyMetadata with Colors.Transparent and ColorChanged. C# converts method groups to the expected delegate type implicitly, so the explicit construction adds nothing. I'll pass the method groups directly. I won't introduce lambdas or restructure the metadata, because the point is a pure cleanup.

The one thing to check is overload resolution. Both FrameworkPropertyMetadata(object, options, PropertyChangedCallback) and PropertyMetadata(object, PropertyChangedCallback) must stay unambiguous once a bare method group is passed. No overload takes a CoerceValueCallback in that position, so the compiler still binds to the same constructor. The default values, the options flags and the IsUpdating doc comment all stay as they are. Other registrations in the project probably follow the same pattern and are worth sweeping. A test only needs to confirm the code builds and that toggling IsVisible or IsUpdating still invokes the handlers.